The test project has three copies of the same peer-process plumbing. The FTP test module has its own free-port, start, wait and stop helpers. The DNS/SMTP fixture and the mail fixture each have their own ways of waiting for a port and running a tool. They differ in quiet ways. Some poll a pid file, some give up on a port without saying so, and some kill processes outright where others send SIGTERM. The tests should start, wait for and stop every loopback peer (FTP, mail, DNS, SQL) in one consistent way, so a peer that fails to start shows up as a clear error rather than a confusing later failure.

Today `FtpPeers` holds the connection constants (`Host`, `UserName`, `Password`) and a set of process helpers. `FreePort` binds a `TcpListener` to port 0 to find a port. `StartPeer` launches a program with redirected output that is drained and ignored, then probes the port for up to 15 seconds and throws if the peer exits or the deadline passes. `StopPeer` sends SIGTERM through `/bin/kill` so that danted's forked children go down too, then waits and falls back to `Kill`. The other fixtures reinvent parts of this. `NetworkPeers` waits for dnsmasq by polling for its pid file and has a `WaitForTcp` that simply returns after 100 attempts without throwing. `MailPeers` has its own `WaitPort` and a `Run` helper for setup tools.

I want a single module, `Peers`, that owns `FreePort`, `StartPeer`, `StopPeer`, a `WaitForPort` and `Run`. `FtpPeers` keeps only the FTP-specific host, account and temp-folder helpers, and its summary points at `Peers`. I split the port probe out of `StartPeer` into `WaitForPort(port, Optional peer)` because `MailPeers` starts aiosmtpd itself (it reads a "ready" line) and only needs the wait. When no peer is passed, only the deadline ends the wait, and `StopPeer(Nothing)` already returns early, so the throw path stays correct. The probe now uses the literal "127.0.0.1" instead of `FtpPeers.Host`, so the shared module does not depend on the FTP one. The error message changes to "Nothing started on port" because the file name is no longer in scope there.

In `NetworkPeers`, dnsmasq goes through `StartPeer` on `DnsPort`. I still need to check that dnsmasq answers a TCP probe on that port, since it is a DNS server and probably does. aiosmtpd cannot set `PYTHONPATH` through `StartPeer`'s plain arguments, so I wrap it in `/usr/bin/env PYTHONPATH=...`. Its `Dispose` should probably use `StopPeer` as well. `MailPeers` drops its `Run` and `WaitPort`, and callers of `MailPeers.Run` elsewhere need a look.

Since this is a pure refactor, the existing FTP, mail and DNS tests are what should pin it down. They should all still pass, and a peer binary that fails to start should now produce an `InvalidOperationException` naming the port instead of a later timeout.